The codebase has redundant casts that do nothing: bool casts on checkbox Checked values, and numeric casts where C# already converts implicitly. They add noise and hide which conversions actually matter. Remove them without changing behaviour, for example when building the filter descriptions.

In this file, the filter-description block builds filterNames from the first, second and third condition arrays. Each entry is added only when options.firstCheck, secondCheck or thirdCheck is checked, and each check value is cast to bool first. That cast does nothing only if Checked is a plain bool, as it is on a standard WinForms CheckBox. If any of these controls exposes a nullable Checked, dropping the cast would stop the code compiling, so I still need to confirm the control types. Removing the cast leaves the conditions and the strings built from elements 1, 3 and 5 unchanged.

The same cleanup goes across the other files. Casts to double or float go wherever implicit widening already does the job: Math.Log taking an int, the divisor next to an already-cast numerator, float parameters of DrawString and ColumnStyle/RowStyle. Where a cast changes the result, it stays. An example is (double)height, which stops integer division. Nothing new needs testing. The checks are a clean build and histogram and table layouts that render identically.